The static setup in Host tracks with a separate boolean whether it created the Lib folder, and the unload cleanup checks it. That tracking adds no information, so I want it gone. Behaviour stays the same: a Lib folder the host creates is still deleted when the domain unloads, and an existing one is never touched.

Today the shared constructor returns early if LibFolder already exists. Otherwise it fills the folder with files copied from the Lib directory under AppDomain.CurrentDomain.BaseDirectory, sets s_libMade to True, and then registers a DomainUnload handler that deletes LibFolder recursively only if s_libMade is set. The handler is registered only on the path that has just set the flag, so the check inside it can never be false. Nothing else in this class seems to read or reset the field, though I still need to confirm no other code refers to it. Registering the handler is itself the record that this run made the folder.

So I drop the field and make the handler delete LibFolder unconditionally. The edge cases come out the same as before. If the folder already exists, no handler is registered. If a copy throws partway through, registration is never reached in either version, so a half-filled folder is left behind just as it is now. A test should check two things. When Lib is absent at startup, it gets created and then removed on domain unload. When Lib is already present, it survives the unload.